The RunPDB1 routine for the miter bend symbol uses local names that do not match what the values mean. The port "NPS" is used as the pipe diameter. The port "Bore" sets the insulated nozzle length, which is a flange thickness. "Wth1" and "Wth2" say nothing at all. Port 2's thickness is called plain "PortBore", unlike its port 1 counterpart, and one comment has to explain that the NPS value is "used as a diameter". I'd like the names and comments to describe what each port value actually is. The generated geometry and output names must stay exactly the same.

RunPDB1 reads two ports through UtilityFunctions.GetPipingPortData, which fills five out values per port. The first value, Port1NPS or Port2NPS, is halved to get a radius everywhere except in the insulated nozzle diameter. That radius feeds the port face circles, the minor axes of the miter ellipses and the insulation clamp against localFaceToCenter, while the unhalved value enters the insulated nozzle diameter. The second value, Port1Bore or PortBore, sets how far the insulated nozzle cylinder runs inward from the face. The third value, Wth1, is compared with the NPS in a Max call to size that cylinder. The fourth value, Wth2, and the Depth values do not appear to be read anywhere in this method. I'll confirm that before finishing.

The names are the problem. "NPS" suggests a nominal size designation, but the code treats it as a real diameter. A comment even spells this out: the radius is half the NPS "so that value is used as a diameter". "Bore" reads like an inside diameter, yet it is used as a length along the nozzle axis, which behaves like a flange thickness. The port 2 thickness is named PortBore with no number, so another comment is needed to warn that it belongs to port 2 while nozzle 1 reads Port1Bore. That asymmetry is an easy place to mix up ports in a later edit.

I'll rename the locals by role, based on how each value is used: PipeDiameter, FlangeThickness, FlangeDiameter and CptOffset, all prefixed with the port number, Port1 or Port2, and I'll keep Depth as it is. The fourth slot's meaning is an inference, so I'll check it against what GetPipingPortData documents before settling on CptOffset. I'm not renaming the helper's own parameters or wrapping the results in a struct, even though the five out parameters invite it. Either one would reach into shared utility code and other symbols. This method should stay a self-contained rename, and the call order stays exactly as it is.

The comments need to follow the new names. The "used as a diameter" justification becomes a plain statement that the radius is half the pipe diameter. The PortBore warning is reworded around Port2FlangeThickness and Port1FlangeThickness. The nozzle insulation comments should talk about flange thickness and flange versus pipe diameter, not bore and "flange width and pipe size". I'll leave the explanations of the 1/cos stretching and of Set mutating minorAxis in place alone.

Behaviour must not move at all. The clamp on parInsulationThickness still compares against localFaceToCenter minus half the pipe diameter and subtracts 0.0001. The zero-thickness fallback still places pos2 0.0001 from the face for each nozzle. The port 2 cylinder still stops at the origin when the projected inward run is less than or equal to zero. In every expression, each renamed variable has to replace the old one exactly. The risk is a slip between Port1 and Port2, particularly in the middle-segment loop, which uses port 1's diameter for both its physical and insulation ellipses. I'll keep that as it is rather than "fixing" it as part of a rename.

To verify, I'd compare the symbol output before and after for a few inputs: the default angle and cut count, a port with zero flange thickness, and insulation thick enough to trigger the clamp. The resulting surfaces and cylinders should match, with the same output keys such as InsTangentAtPort1, MiddleSegment_ entries, InsulatedNozzle1 and InsulatedNozzle2. A test along those lines pins down that the rename changed no geometry.